The leveling (nivelman) GSI form's end-to-end test stops right after drawing to Civil 3D. It never checks that applied corrections can be cleared again. The test should go on to cover clearing the distributed corrections. After clearing, the output row should have no distributed correction and no balanced end elevation, so a regression in undoing corrections gets caught.

Today the test runs a single HostSession.Type script: it loads a GSI file, runs the error distribution, saves the Excel output, draws to Civil 3D at 10,10 and closes the form in the same call. It then asserts on the closure error text, the single NivelmanOutputRow in the form's rows, and the summary table written to model space. Because "close" ends that script, the form is gone before anything else can be driven. So nothing checks the path where a user reopens the distribution dialog and clears the corrections.

I'll drop "close" from the first script so the form stays open while the existing assertions run. After the table checks, a second script opens "Kot Hatasını Dağıt", clicks "Düzeltmeleri Temizle", then closes. The test should pin down that the same row object, already fetched, now has null DistributedCorrection and null BalancedEndElevation. Checking the same instance confirms the clear mutates the bound rows in place rather than swapping the list. Whether the clear also resets other fields or the drawn table probably still needs a look, but this test focuses on the two correction values.